The premium office exports run from the command line ignore the licence. An install that was never activated still gets clean PDFs, plain text/RTF reports and iCalendar files, while the desktop shell marks its PDFs as trial output and refuses the text/RTF and .ics exports. This covers the ruleset comparison, family matrix, mail draft, lecturer kit, follow-up centre, prep sheet, monthly report, text/RTF, .ics and the batch run. Until activation, the CLI should behave like the shell: every PDF carries the trial mark, and the text/RTF and .ics exports are refused with the shell's own trial messages.

Today every PDF handler in PremiumOfficeCli builds its request from the content, the full output path, Profile(provider) and, where the request takes one, DesignThemeId. Nothing in it asks about the licence. ExportText goes straight to parsing --format and composing the reading. ExportIcs goes straight to parsing --from and --days and calling IIcsExporter. So the CLI hands out, unmarked and without restriction, what the shell only gives an activated install. The requests seem to take an IsTrial named argument already, which would be how the shell gets its watermark and footer note. The CLI simply never sets it.

The shared helpers live in ProToolsCli, and its calendar and takujitsu handlers need the same treatment. So I will put one IsTrial(provider) helper there, next to Profile and Written, and use it from both classes. How that helper reads the status is the licensing layer's business, not this file's. Each PDF request then gets IsTrial: IsTrial(provider) alongside the existing arguments. That covers ruleset, family, mail reading, lecturer kit, follow-up and prep sheet. The mail request has no theme argument, so it only gains the trial flag.

The internal writers need more than an extra argument at the call site. WriteMonthly, and ProToolsCli's WriteTecho and WriteDiff, are shared by the single exports and by ExportBatch. I could have each writer call IsTrial itself. Instead I will give each one a bool isTrial parameter, matching how designThemeId is already passed in to WriteTecho and WriteDiff. The batch then computes the status once before its customer loop and passes the same value to every Techo, Diff and Monthly file. That way one run cannot end up with some files marked and others not. ExportMonthly and the single Techo/Diff exports pass IsTrial(provider) directly.

For text/RTF and .ics, the check goes first in the handler, before any argument parsing. An unactivated user with a bad --format then sees the trial refusal rather than a format error, which is the more useful answer. It also means no reading is composed for nothing. The refusal goes through Fail, so the message lands on the error stream and the result is false, which gives exit code 1 like the other rejections. I will use the shell's wording word for word: 「テキスト/RTF書き出しはプロプレミアム版限定の機能です。プロプレミアム版でご利用いただけます。」 and the matching sentence for 予約のカレンダー書き出し（.ics）. That way the two front ends cannot drift apart. I still need to compare these strings against the shell's source rather than trust memory.

The header comments on both CLI classes should say that PDFs carry the trial mark until activation and that text/RTF and .ics are refused. The test container also has to change. CliServices currently leaves the licence services out, so anything that now asks for licence status would fail to resolve. It needs ILicenseService, ILicenseManager pointing at a token file under the temporary folder, and GetLicenseStatusUseCase, registered the way App.ConfigureServices does. With no token written, the handlers run as an install that was never activated.

The tests should pin down that behaviour. Each PDF export still succeeds and writes its file, and the extracted text contains the trial note. ExportText in both txt and rtf, and ExportIcs, return false and write nothing. The batch should have every file it produces marked. The existing throwaway Dump-style tests that write into /tmp should give way to real assertions on content, since they no longer hold for the text and .ics cases.